Several tests force a database failure by renaming a table, running some code, and renaming the table back, each time in the same hand-written try/finally block. The repetition makes the tests noisy and easy to get wrong. I want one shared way to do this.

Today the ModuleSetting test renames ModuleSetting to ModuleSettingAway with QueryFactory.Execute, runs ModuleSettingWorkflow().ExecuteTool() inside a try, and renames the table back in finally. The save and split tests in another file do the same with PenChartDocument. The pattern is identical each time except for the table name and the action. If one copy misspells the Away name or leaves out the finally, that table stays missing, and the tests that run after it fail for no clear reason.

I'll put a static helper on TestFiles, where the other test utilities live. It takes the table name and an Action, builds both ALTER statements from the name, and keeps the try/finally so the rename is undone even when the action throws. The save and ModuleSetting callers become one-liners. The save/split test file then no longer needs its using for MPenChartEditor.Database.Factory. Assertions that run after the table is back, such as the sticker count and the alert text, stay outside the action. The helper should itself be pinned down: after an action that throws, the original table must exist again.